Downloading the sound of a page into a folder that already holds that page's finished video damages the video. yt-dlp treats the existing video of the same name as already downloaded, then deletes it once the sound is extracted. Adding an audio task beside a finished video should leave the video untouched and put the mp3 next to it.

Today Fetch points yt-dlp's output template at the task's own folder for every kind of job. For an audio job on a page whose video already sits in that folder under the same title, yt-dlp sees the mp4 as downloaded, extracts the sound from it and then removes the source file. The user loses the video. I want audio jobs to run in a private work folder under DataDirectory/media named by the job id. When yt-dlp finishes, I move the mp3 into the real folder and delete the work folder. If an mp3 of that name is already there, I keep it and return its path, which mirrors yt-dlp's own "already downloaded" behaviour. Jobs that are not audio keep working directly in the folder.

The existing MediaTests case already produces a finished video. After it, I add an audio task for the same page into the same shelf folder and wait for it. The test should check three things: the task ends as 已完成, the mp4's bytes still equal the served clip, and the folder then holds exactly "封面 视频.mp3" and "封面 视频.mp4".